The small drawing helpers across the app name the same ideas differently. The sponsor report's PDF line call, the PTZ text and caption helpers and the network-camera labels and buttons each use their own word for text size, column tab stops, row background, emphasis and the on state. Anyone writing a call has to remember which helper uses which word, and that slows edits and invites mistakes. The helpers should share one set of argument names, and every caller, including the sponsor report, should use them. The report's output must not change.

The sponsor report builds its PDF with `doc.Line`, passing named arguments for the size, face, colour, tab columns and row fill. Those are `fontSize`, `columns` and `shade`, used in both the sponsor summary table and the "Every Exposure" table. Header rows get the `Header` fill. Data rows get `Band` on even indexes and `null` otherwise. Rows for sponsors that missed their guarantee are drawn in `Red`. None of this logic needs to change. The aim is one shared vocabulary, and the `PdfDocument.Line` parameters are probably being renamed to `size`, `tabs` and `background`, the words the PTZ helpers are also moving to (`size` in place of `fontSize`).

Because these are C# named arguments, the caller binds to the parameter name. Once the signature is renamed, every call site that uses the old names stops compiling. So the four `doc.Line` calls in this report have to be updated along with the helper. I'm keeping the calls named rather than switching to positional. The header calls skip `color`, so positional arguments would force me to spell out the default. Position also hides which argument is the tab layout and which is the fill. Keeping the old names as aliases isn't possible either, because C# can't overload on parameter names alone. The rename has to be a clean sweep.

Everything else stays the same: the header rows still have no explicit colour and use the default, the even/odd banding starting at index 0 is unchanged, the exposure rows are still sorted stably by `StartedAt`, and the text formatting is unchanged. Other callers of `PdfDocument.Line` elsewhere in the project probably need the same treatment, and I still need to search for them. The same goes for callers of the PTZ, caption and button helpers whose parameters are being renamed (`semibold`→`bold`, `primary`→`accent`, `enabled`→`lit`).

The compiler catches any call I miss, so tests should check behaviour rather than names. A report render should still produce bold shaded headers, red rows only where `MetGuarantee` is false, banding on the first and every other row, and tab stops from `sponsorCols` and `exposureCols`. Comparing against a rendering from before the rename is probably the simplest check.